Some local variable and parameter names in the analytics JSON merge routine and nearby game scripts are misleading or carry stray suffixes. Examples are a "merged1" with no sibling and a "zeroVector" that actually holds Vector3.one. They should be renamed so that each name says what the value is. Behaviour stays unchanged.

In OGAnalytics, the branch that runs when both jsonDB and jsonAutoDB are non-null and non-empty builds its result in a local called merged1. It starts the variable as jsonAutoDB. If jsonDB.Length > 2, it joins jsonDB minus its last character, a comma, and jsonAutoDB minus its first character. Otherwise it keeps jsonAutoDB. The "1" suffix suggests a second merged value that doesn't exist, so I'll rename it to merged. Every assignment and the return statement stay the same. The redundant else and the possible simplifications look tempting, but I'm leaving the logic alone so that this stays a pure rename.

The same cleanup covers nearby scripts. In RivalModeBridge, zeroVector holds Vector3.one, so unitScale is accurate. The leftTmp, midTmp and rightTmp locals are never read, so they go. In Revive, the isload parameter of OnVideoFailedToLoad becomes message. The method body is empty, so the rename is local to the signature. There is nothing to test beyond a clean compile.